The download-progress handler is hard to read because its arithmetic and formatting are full of explicit casts to double and object. It should be tidied without changing anything the user sees: the same overall percentage and the same megabyte figures in the progress text.

In the progress handler, `overall` is computed as 10 plus a tenth of `e.ProgressPercentage`, so 0–100 maps onto 10–20. The status text passes the percentage, `BytesReceived` and `TotalBytesToReceive` divided by 1048576.0 to `string.Format` with `BCB()`. Every percentage and byte-count operand carries a `(double)` or `(object)` cast, and none of them changes the result. Multiplying an integer by the double literal 0.1 already promotes to double before the `(int)` truncation. Dividing an integral byte count by 1048576.0 already gives a double. `string.Format`'s object parameters box the values without help. I am making this readability cleanup alongside the other points-to-millimetre cleanup and dropping the casts rather than renaming things or restructuring the handler.

The edge case is keeping the 1048576.0 literal as a double. An integer divisor would switch to integer division and lose the fraction. The `try`/`catch` around the callback stays as it is. A test should pin the documented values: 50% gives an overall of 15, and 3145728 bytes formats as 3.